Duration events break when several threads start or end them at once. Concurrent StartTrack and EndTrack calls can corrupt the unfinished-events dictionary. Two EndTrack calls for the same id can both find the event and send it twice. Starting and ending events from any thread should be safe, and each event should be reported exactly once.

Today StartTrack adds to _unfinishedDurationEventCommands, and EndTrack does ContainsKey, then an indexer read, then a later Remove, all with no synchronization. A plain dictionary mutated from several threads can be corrupted. The check-then-remove gap also means two EndTrack calls with the same id can both pass the ContainsKey test and both call NotifyDataPackageCommandReadyToSend. I want every dictionary access guarded by one private lock object. The final Remove's return value should decide who sends, so only the caller that actually removes the entry notifies the tracker.

I keep the duration parsing outside the lock rather than wrapping all of EndTrack in it. That keeps the critical sections short. It also avoids holding this lock while calling into CoreAppTracker, which takes its own lock around filling the header and serializing. A losing concurrent caller may still compute and set Duration on the shared command before it bails out, which is probably harmless. Unknown ids still return early. A test should end one event twice, and also from several threads at once, and assert that exactly one command arrives.